In the catch scene, the running eggs can't be hit. The slingshot can only aim within a band near the top of the screen, but the runners' stand points and spawn band sit lower, outside anything a pull can reach. A player can only ever catch the gold egg from the ads button.

The egg list in the unlock dialog also doesn't match the egg table. It seems to hold one stray item beyond the table's entries.

Runners should spawn and stand where a shot can land. The egg list should show exactly one item per egg.

The scene builder puts the slingshot's force point at (0,-4). A pouch pulled to (x,y) aims at (-1.5x, 2.5 + 1.5*(-4 - y)), which works out to (-1.5x, -3.5 - 1.5y). The pouch can only travel between the top limit at y -3.2 and the bottom of the screen, which sits at y -5 with a size-5 camera at the origin. So the aim's height runs from 1.3 up to 4. Today the five runner points sit at y 0.5, -1.5 and -0.5, and the birth band, mCockBornMinY to mCockBornMaxY, spans -2 to 1. Every runner is below the lowest reachable aim, so no pull can hit one. The guide eggs at (0,1.6) and the gold egg at (0,2.72) already sit inside the reach, which is why only those have ever been caught.

The fix is to lift the layout into the reachable band, not to widen the pouch's travel or change the aim formula. The slingshot's mapping is tied to the guide steps, and the guide eggs already work against it. Moving the whole runner layout up is the smaller and more local change. I'll move the points to y 3.5, 1.5 and 2.5, keeping their x spread of ±1.8, ±1.2 and 0. The birth band becomes 1.5 to 3.5, which keeps a small margin inside 1.3 to 4 at both ends. That margin matters because a runner is aimed at slightly above its feet. A runner born at the very edge could still be missed if the band touched the limit. The horizontal side is also limited, because -1.5x is capped by how far the pouch can move sideways on screen. A runner far out at the sides may still be out of reach, so the test should pick a runner near the centre. I'll rewrite the header comment to state the aim formula in both axes and the reach, so the next layout change is checked against it.

The unlock dialog's mCockItem is currently built as a child node, "EggItem", inside the dialog itself. The dialog probably instantiates that template once per egg under mScrollRoot. If so, the template stays in the hierarchy as one more UnlockCockItem, which explains the extra entry. Deactivating the child would be a hack that depends on how the dialog clones it. Registering a separate view for the item keeps it out of the dialog, the same way CatchCockItemPath is already handled. The builder then loads it through Resources.Load, and the dialog holds only a reference to a template outside its tree.

Nothing else in the scene should need to change: the points and the birth band are consumed only through the transforms handed to the round. I should still check that no guide step or other code assumes the old runner heights.

The tests should pin down both fixes. For the runners, a paid round should pick a runner near the centre and pull the pouch to the inverse of the aim mapping for a spot just above its feet. The test then expects exactly one new cock, drawn from that egg's Cock list, and the info dialog to open. After that, the gold-egg shot should still work and leave two cocks. For the list, opening the unlock dialog should give exactly as many UnlockCockItem components as there are rows in the egg table.